In CompareImplementation, the local that collects the changes turning the original relation table into the novel one is named hasChanges. That name reads like a boolean flag, and it sits next to revertChanges. Rename it so readers can see it is the forward counterpart of the revert set. Behaviour must not change.

CompareImplementation walks the original RelationTableState and records every entry missing from novel as a removal. It then walks novel and records every entry missing from original as an addition. When both is true, it builds revertChanges with the opposite operation for each entry; otherwise revertChanges is null. It returns the tuple of the two sets. The first set is a RelationTableModifications, but it is called hasChanges, which suggests a bool and hides how it pairs with revertChanges. The comment above the loops already explains the forward set and its opposite, so forwardChanges matches that wording.

This is a pure local rename. It touches the declaration, the two Include calls and the return tuple, and nothing outside the method. Because the name is local, callers and the tuple shape are unaffected. The existing tests for compare, including the case with both set to false, should still pass unchanged. No new test is needed beyond confirming the code compiles.